Report pages whose template is a QueryTable or a Dashboard render nothing useful today, because the component picker in the report base has no case for those object types. QueryTable reports should show in the same data grid as tables and lists, loaded through the custom-data callback. Dashboard reports should show their pivot together with its chart.

RenderReportComponent chooses the Blazor component from template.ObjectType. Table and List go to the DataGrid, which drops the DataSource attribute and is fed through the CustomData callback instead. PivotTable goes to the PivotGrid, PivotChart to the PivotChart, and Chart has its own case. QueryTable and Dashboard have no case, so they fall through to whatever the code does after the switch. I add QueryTable next to Table and List, because it is tabular data and should page through CustomData like they do. I map Dashboard to the PivotChart, since that component already shows a pivot together with its chart, which is what a dashboard is meant to display. The JSON converter is changing too so that Dashboard deserializes into a NavPivotChart. That keeps the template type consistent with the component. A separate Dashboard component would mean new rendering work that nothing calls for yet.

I'll update the summary comment to match. A test should check that QueryTable gets the DataGrid with CustomData set and no DataSource, and that Dashboard gets the PivotChart. Whether the default branch still does something sensible for other types probably needs a look.